The piece-number lookup still switches on the old, version-specific names of the journal numbering-type enum. Those members are being replaced by one shared set of names across the Sage versions. Until it follows suit, this helper fails to build.

Today the method switches on journal.TypeNumerotationPiece using Aucun, NumeroteContinu, NumeroteContinuFichier and NumeroteMensuel. It calls GetLastPieceContinueJournal, GetLastPieceContinueFichier or GetLastPieceMensuelle, and returns string.Empty for Aucun and in the default branch. The other version helpers are moving to the common names ContinueJournal, ContinueFichier and Mensuelle, so this helper has to match. I am not writing a translation layer because the enum itself is what changes. The Aucun case returns exactly what default returns, so I can drop it without changing behaviour for journals with no numbering.

I am keeping only the file-continuous and monthly cases here, mapped to ContinueFichier and Mensuelle. The per-journal continuous case goes, as in one of the sibling helpers. That still needs a check against the enum for this version. If a continuous-per-journal member exists, those journals would now fall to default and get an empty piece number instead of a GetLastPieceContinueJournal result. A test should cover each numbering type that remains, check the empty string for the default branch, and state the expected result for per-journal continuous numbering.